The countdown ring on the blackjack player head view computes its fill with explicit float conversions in two places: when the countdown starts and on each update. These conversions look redundant and clutter the code. I'd like that calculation written plainly, with the ring filling exactly as it does today.

Both the setup path and the per-tick update set CountDownMask.fillAmount and CountDownFrame.fillAmount to _countDownCurTime divided by _countDownTotalTime. Each operand is wrapped in a (float) cast. The comment describes the result as elapsed over total, so 3 of 10 seconds gives 0.3. Those casts only matter if the fields are integers. The fields are probably already declared as float, which would make the casts noise.

Before I drop them I need to check the declarations of _countDownCurTime and _countDownTotalTime. If both are ints, removing both casts turns this into integer division, and the ring would jump between 0 and 1 instead of filling smoothly. I'll leave the surrounding logic alone: the CountDownStar toggle, the colour lerp and CountDownEffect activation. A zero total time still gives the same division as before, so nothing changes there. A quick check in play mode should confirm that a partial countdown still gives a fractional fill, for example about 0.3 at 3 of 10 seconds.